Every screen's Fields class carries a long `Implements RalnoRo.WinForms.Interfaces.IFields.…` clause on each standard property. These cover the header labels, AppScreenID, the Main save/cancel/delete buttons, the orientations, and the record ID and numbered screen-specific parameters. This ties every screen to the interface's exact member list, so reshaping IFields means touching dozens of files. For the numbered parameters, the clause alone silently decides which launch value lands in which property. I want the screens freed from these per-member bindings while keeping the same screen IDs, layout and values.

Today each Fields class, including this one declared as `Public Class Fields : Implements IFields`, wires its standard properties to interface members one by one. The three header-panel labels map to their namesakes, as do `AppScreenID` (5863 here), `MainSaveButton`, `MainCancelButton` and `MainDeleteButton`, and the read-only `GridOrientation` and `EditPanelOrientation`. Some properties map to members with different names. Here, `ClientPriceID` implements `MainScreenRecordIDValue`. Elsewhere, `StocktakeStockLocationID` implements `PrimaryID`, and four properties implement `ScreenSpecificParameter01` to `04`. That last case is where the coupling does harm. The clauses are the only thing binding launch values to IDs, and one screen's doc comment warns that swapping them silently swaps the IDs.

The fix I'm making is to strip the `Implements` suffix from these declarations everywhere. Names, types, initial values and the fixed getters stay exactly as they are. I considered keeping the interface members and adding thin explicit wrappers, but that keeps the fragile slot mapping and adds more code per screen.

This class still says it implements IFields. It can only compile if the interface no longer declares these members, so IFields itself probably has to shrink in step. I need to confirm that and every caller that reads these values through the interface.

The renamed mappings are the real edge cases. Once the clause is gone, nothing connects `ClientPriceID` to `MainScreenRecordIDValue`, or `StocktakeStockLocationID` to `PrimaryID`. The same goes for `AssetPreCheckInID`, `AssetPreCheckInItemID`, `ConsignmentClientID` and `TrackingCode` and their slot numbers. Whatever now hands the main record ID and spawn parameters to a screen must reach these properties some other way, and I still need to look at how. If it resolves them by name, those names matter in a way they didn't before. Same-named properties such as `AppScreenID` and the buttons are less risky, but the framework code that reads them still needs checking.

Several doc comments become stale and need updating:
- "The screen ID is fixed here and exposed through IFields."
- The slot-number warning above the asset pre-check-in parameters.

The orientation comment is still accurate, since the getters are unchanged.

A test should pin down a few things for a representative screen:
- The framework still sees `AppScreenID` as 5863 and gets horizontal grid and vertical edit-panel orientation.
- The Main save, cancel and delete buttons are still hooked up.
- A launched record ID ends up in `ClientPriceID`.
- On the asset screen, parameters one to four still land in `AssetPreCheckInID`, `AssetPreCheckInItemID`, `ConsignmentClientID` and `TrackingCode` in that order.